The test comments in the warehouse test classes (Inventur, Lager, Artikel and the document tests) still open with tracking references such as "Issue 9, Job 10", "Issue 46 (...)", "Issue 33.6" or "Job 8:". Those numbers point into some outside work list and tell a reader of the test nothing about what is being checked. Please drop these prefixes so that each comment states only what the test covers, for example which source file or area is involved. This keeps the tests readable on their own. The test code itself stays as it is.

The partial BelegJobTests class for the Inventur area opens with a class comment that begins "Issue 9, Job 10 (Inventur)". Several test comments in it begin "Issue 46 (…)". Each parenthesis names the source file the test covers, for example Inventur.cs, LagerbuchungAuswahl.cs with Umlagerungsliste.cs, Z_hllistenPositionsTag.cs, or InventurVariante.cs. The issue and job numbers mean nothing on their own and will go stale. The useful part is the file or area name and the sentence that follows it.

My plan is to remove only the tracking prefix and keep the rest of each comment. "Issue 46 (Inventur.cs):" becomes "Inventur.cs:". "Issue 46 (InventurVariante.cs, wie Folgeartikel):" becomes "InventurVariante.cs, wie Folgeartikel:", so that qualifier stays. The class comment becomes "Inventur, mit dem Mandanten und der Anmeldung der BelegJobTests". I could delete whole comments instead. That would throw away the description of what each test asserts, such as the 2,5 versus 2 Sollmenge case, and that is the part worth keeping. I also keep odd file names like Z_hllistenPositionsTag.cs exactly as written, because they have to match whatever the file is actually called.

The same cleanup has to reach the sibling test files. In LagerTests the "Job 8/9/10/11" prefixes go, and "Issue 33.6" goes. "Job 8 (Lieferbarkeit):" keeps just "Lieferbarkeit:". In the document error tests, "Issue 28", "Issue 33.x" and "Issue 46 (…)" go, and labels like "Rückgängig:" and "Spiegel:" stay. In ArtikelTests, "Issue 9", "Job 1:" and an inline "Issue 33.7:" go. The class comments that said "Lagerjobs"/"Artikeljobs" become "Lager"/"Artikel". Other test files probably carry the same pattern, so I should search for "Issue " and "Job " in the comments to catch them.

Nothing executable changes. Names of Fact methods, assertions and SQL stay untouched, so the existing tests should behave exactly as before. No new test is needed. A build and a test run only confirm that no code was touched by accident.